Sort Lines on a selection sorts the wrong lines. When I select whole lines with their trailing line feeds, so the selection ends at the very start of the next line, that next line gets pulled into the sort. Only the lines I actually selected should be reordered, and everything around them should stay put.

When "Selected text" is checked, the Sort Lines dialog works out which lines to sort from the selection's start and end. The end is probably taken as SelectionStart + SelectionLength and turned into a line with GetLineFromCharIndex. A selection that ends just after a line feed then lands on the first character of the following line, so that line counts as selected even though none of its text is. Picking lines by dragging, or with shift+down, naturally ends the selection there. The fix I want is this: when the selection is not empty and its end falls at column 0, the last line is the one before it. I would rather do that than trim the selected text, because the sort still has to replace whole lines in the box.

The check only applies to a non-empty selection. A selection that stops partway through a line still takes that whole line. The test builds "banana", "apple", "cherry", "date", each ending in a line feed. It selects from position 7 for 13 characters, which covers "apple" and "cherry" with their line feeds. It checks that showing the dialog ticks cbSelectedText, applies Z-A, and expects "banana", "cherry", "apple", "date", so "date" stays out of the sort.